Loading a skills file fails when another program already has that file open for reading, even though we only need to read it too. It should load normally in that case, so users don't hit an error just because a viewer or editor has the file open.

I think the cause is in how `Skills.LoadFromFile` opens the file. It probably asks for a sharing mode that refuses to coexist with another reader, so the open throws, and the load reports failure instead of reading the data. The fix belongs there: open the file read-only and allow other readers. I also need to check any other loaders that open files the same way.

For the test I keep another `FileStream` open on a temp file with `FileShare.Read` and assert that `LoadFromFile` returns true. Four zero bytes are enough, since they mean a count of 0 and no skills. The catch is that the failure path probably shows a message, which would stall the test run until someone clicks. So I'm adding a helper, `ClosingMessageBoxes`. It runs the call while a WinForms `Timer` ticks every 200 ms and closes every open form except the test's `Form`. Ticks happen only while messages are being pumped, which a modal dialog does. I still need to confirm the app's error dialog shows up in `Application.OpenForms`, or the helper won't catch it.